The AI aftertouch routine writes its last curve value into the same field that player aftertouch uses to remember its previous input. This corrupts the player's aftertouch state. Also, repeated temporary collection blocks can stack overlapping restore timers, so collectibility comes back too early. Both should behave independently and predictably.

At the end of the AI aftertouch method, the code stores `curve` into `prevAftertouch`. That field is probably what the player-driven aftertouch compares against to detect changes in input, so any AI update overwrites the player's history and the next player frame sees a bogus delta. The cleanest fix is to give the AI its own field, `prevAIAftertouch`, and store its curve there. Guarding the write behind a check for AI control would also work, but it keeps one variable meaning two things. Any AI logic that reads the previous value should read the new field, and I still need to check for such reads.

In the collection path, when `tempPreventCollection` is set, the code clears `IsCollectible` and starts the "ReturnCollectible" coroutine by name. If that fires again before the earlier coroutine finishes, the earlier one restores collectibility on its original schedule, which is too soon. Stopping the named coroutine before starting it again restarts the timer. A test should block collection twice in quick succession and confirm the ball stays uncollectible for the full delay measured from the second call. It should also confirm that AI aftertouch leaves the player's previous-aftertouch value untouched.